Importing blocks, layers or line types from another drawing file leaves the editor in a broken state. The AddBlocksFromFile, AddLayersFromFile and AddLineTypeFromFile methods open the source file in a separate document. After that, later operations on the current drawing act on the wrong database or the wrong editable service. The temporary document is also never released. After any of these imports, the current drawing should again be the active working context. The temporary source document should be cleaned up once the import finishes.

Each of the three import methods builds a DravoTo, calls FileOpen on the source file and reads its database through GetDatabase. It then walks the relevant table inside a transaction on that temporary database and commits. Nothing disposes the DravoTo afterwards. Opening the file probably has side effects too. It likely sets HostApplicationServices.WorkingDatabase to the new database and registers the temporary document as the IEditableService in HmServiceLocator. Both are left pointing at the source file, so later edits go to the wrong place. I still need to check FileOpen to confirm exactly what it replaces.

My fix has two parts. First, I wrap each fileDoc in a using block so it is disposed when the method ends, even if the transaction throws. Second, right after FileOpen, I set HostApplicationServices.WorkingDatabase back to this object's database and register this object as the IEditableService under FileName again. The temporary database is still reachable through fileDoc.GetDatabase(), so the loop over the source file keeps working. Restoring right after opening, rather than after the loop, means the rest of the method and any code it calls already run with the current drawing as the working context. This also covers exceptions thrown partway through. I apply the same change to all three methods because they share the same pattern. I should also check that DravoTo implements IDisposable.

A test should import from a second file with each of the three methods. It should then check that WorkingDatabase is this database and that HmServiceLocator resolves IEditableService to this instance for FileName. The imported entries should still appear.